The Field class has small readability problems. A helper named SetSpriteFromInt only looks up and returns a sprite from the list, and it sets nothing, so the name misleads readers. The match-finding loop also keeps a throwaway local variable for no reason. The code should read clearly, and gameplay behaviour must stay exactly the same.

SetSpriteFromInt returns sprites[i] and has no side effects. Its caller in the tutorial layout code takes that sprite and passes it to cell.tile.SetSprite. So the name suggests assignment when the method is really a getter, and the actual setter sits right next to it. Renaming it to GetSpriteFromInt fixes this, and the single call site in the tutorial loop has to be updated with it. The method is private, so nothing outside the class can depend on the name. I'll still search the project for any reflection or string-based reference, though that seems unlikely.

In the match-collection loop, tempTile is only used to call FindAllMatches. Calling field[x, y].tile.FindAllMatches() directly reads the same value once, so behaviour is unchanged. No new tests are needed. The existing tutorial setup and match detection should behave identically, and a compile plus a quick playthrough of the tutorial level will check it.